When I create a new version of a project from the Version menu, the copy is not independent of the version it was made from. Editing a tributary's land-use percentages, a facility's percent distribution or the report headings in the new version also changes the original. Making a copy can also fail outright when segments were added or removed after the model last ran. Each version should be a fully separate copy that can be edited on its own, and copying should work whatever has changed since the last run.

The Copy functions in clsProject all start by assigning Me to the new structure and then calling Array.Copy into its array fields. After that assignment, each array field of OutStruct still points at the source's array. The Array.Copy calls therefore copy each array onto itself and change nothing. This happens in structWTF.Copy and structO2Injection.Copy with PctDist, in structFlow.Copy with LandUsePct, and in the project copy with ReportHeading. The fields that work, such as Segment and WTF, have a ReDim before the copy that gives OutStruct a fresh array. The fix is to add that same ReDim before each broken copy, sized to the source's upper bound. I prefer this to rewriting the functions to build each field by hand, because that would mean changing every Copy in the file.

Segment is a separate case. It does get a fresh array, but Array.Copy of structures only copies the fields one level deep. Each segment's nested arrays, such as Trib.Flow.LandUsePct, stay shared with the source. So after the Array.Copy I call Segment(I).Copy for I from 0 to NumSegments, the same way WTF is handled element by element. This only gives a deep copy if the segment's own Copy calls Flow.Copy for its tributary, and I still need to check that. It also assumes the Segment array reaches index NumSegments, which it probably does because it was sized with upper bound NumSegments.

CoefMatrix is the other failure. The code sizes the new matrix to NumSegments in both dimensions and copies (NumSegments + 1) squared elements. The source matrix, however, still has the size from the last run. If segments were added since that run, Array.Copy asks for more elements than the source holds and throws. If segments were removed, the copy gets cut to the wrong shape, because a 2-D array is copied as one row-major run. Sizing the copy from UBound of the source in each dimension, and copying CoefMatrix.Length elements, keeps the copy identical to the source. The comment about the matrix also needs rewriting, because it currently says the source must match NumSegments.

A test should create a new version through msVersionNew and then change Segment(3).Trib.Flow.LandUsePct(2) in the new version. It should then assert that the original version still holds its old value, 100 in the example data. Similar checks on a WTF's or O2 injection's PctDist and on ReportHeading would pin down the other fixes. A further test should add or remove a segment after a run and then create a version, to confirm the matrix copy no longer throws.